The macro evaluator's geometry code repeats the tolerance 0.0001 as a bare literal in dozens of places, including line construction, circle tangents and circle intersections. One check also uses 0.7071067811865476 with no hint that it means sin 45°. Nothing ties these copies together, so the tolerance cannot be changed in one place and a single stray copy could drift. The XML loading code also gives its out-flags misleading names like bOK, b1 and bErrCase2. I want named shared values and honest flag names, with evaluation and loading behaving exactly as they do now.

Today the line evaluation rejects a two-point line when both |dDX| and |dDY| are below 0.0001. The point-to-circle tangent allows dDist up to 0.0001 short of the radius before failing. The two circle-circle tangent routines treat centres closer than 0.0001 as identical and pad the "no solutions" tests by 0.0001. The drawing clip picks the horizontal branch when |sin(m_dSlope)| is below 0.7071067811865476. The same 0.0001 appears in the other evaluator classes too: circle-circle intersection, the base-point-on-centre check, segment degeneracy, arc distance and arrow drawing. All of them are the same notion, "close enough to zero", written out by hand each time.

The root issue is duplication, not wrong values. I'll add one shared constants holder, MacEditConst, with ZeroEps for the tolerance and Sin45 for the clip threshold, and reference it everywhere. ZeroEps must be exactly 0.0001. Sin45 must be the same double as the current literal, so I'll write it as that literal and not as a computed Math.Sqrt(0.5), which also couldn't be a C# const. I could use a per-class private constant, or a tolerance parameter passed into each evaluation. The first keeps the scattering across files. The second spreads through every signature for no present need. One shared class is the smallest change that gives a single point of control.

The replacement has to be mechanical. Each comparison keeps its direction and strictness. Where the code adds the tolerance (dDist+eps < radius, dR1+dR2 > dDist+eps), it still adds it. Where it subtracts (d < |r1-r2| - eps), it still subtracts. The arrow-drawing test uses > against the tolerance, not <, and must stay that way. The "if (dDist<pC.m_dRadius) dDist=pC.m_dRadius" clamp that allows near-touching cases has no literal and stays as it is. I'll sweep the remaining evaluator files for 0.0001 and 0.7071 too, so no stray copy survives. The search should include variants like 1e-4.

The out-variable names are the second half. In Load, bOK receives the out flag from CXMLHelper.GetXMLNodeAsString. It is never read, and the name suggests success, when the flag most likely reports a missing node. I'll check the helper's signature to confirm. bErrCase2 and bErrCase3 both catch the second out of GetXMLNodeAsInt, which is the format-error flag, so one bInvalidFormat serves both switch branches. The point and segment loaders have the same issue with b1, b2 and bRes, and get the same names. Semantics stay put: a missing node still falls back to its default ("" or 1), and an unparsable TangentNo still makes Load return false. The segment code's dX1Abs/dY1Abs hold signed deltas, not absolute values, so they become dDX/dDY.

Risks are small but real. A missed literal would quietly keep its own tolerance. A mistyped constant name or a flipped operator would change which degenerate geometry is accepted. Nothing changes in the XML format, so saved macros load as before.

Tests should pin the boundaries on both sides of 0.0001. Two line points 0.00005 apart must give Error, and 0.0002 apart must evaluate. A tangent point just inside the circle by less than the tolerance must be accepted, and one deeper inside must be rejected. Concentric and equal-radius circle pairs must hit the same branches as before. A line at just under and just over 45° should pick the expected clip branch. For loading: a missing TangentNo yields 1, "abc" makes Load return false, and missing X/Y nodes still produce empty expressions.